When a time-series chart is built without a group-by column, the chart's series stops one row short. The last data row is left out of the plotted range, so users silently lose their most recent sample on every ungrouped chart. The chart should cover every data row written to the data sheet. A test should guard this, because the existing tests only exercise the grouped ("Station") path.

In the ungrouped branch, SheetUtil sets DataRangeStart to 2 and sets DataRangeEnd to the zero-based index of the last table row plus 1. Row 1 holds the headers and data starts at row 2, so the last data row is that index plus 2. The current arithmetic drops the final row. The fix there is to change +1 to +2. The grouped path takes a different route and isn't affected. In the test helper, MakeSheets always passes "Station" as the group-by column, so nothing reaches the ungrouped code through AddSheets. I'll give it an optional groupBy parameter that defaults to "Station". That keeps every existing caller unchanged, and the new case can pass null.

The cancel test already uses the null group-by, so I'll extend it and rename it instead of adding a near-duplicate. It will build sheets ungrouped, add them, open the workbook read-only and assert that the first series' Values number reference reads 'Data'!$B$2:$B$4. That pins the exact end row against the fixed Query(), which is probably three rows. AddSheets changes the workbook, so the cancel half needs a fresh template copy before it runs. The mapping dialog still has to be answered through MapDateAndAccept, which the helper already does. Separately, ChartMappingForm and the pivot cache Id are being corrected alongside this, and they have their own coverage.